The alliance hub's capital views do not line up with the shared alliance permission model. The build menu and the Capital Works sub-view fall back to a rank name when the caller's membership entry is missing, and they check a start-project action name, and both names differ from the ones the rest of the alliance hub now uses. Please bring the two capital views onto the shared rank and action names. Local permission checks should still deny, never widen, when membership info is absent.

Two places in this file compute a fallback rank and a `canStart` flag: the capital build menu and `BuildCapitalWorksSubView`. Each one uses `detail.Me?.Rank ?? AllianceRank.Member` and `AlliancePermissions.Can(..., AllianceAction.StartCapitalWorksProject)`. In each, `canStart` is the server flag on the loaded payload OR'd with the local permission check. The sibling hub files are switching to `AllianceRank.Squire` as the lowest-rank fallback, along with new action names such as `StartRally`, `StartResearch` and `DistributeStorehouse`. So the capital views probably need `Squire` and `StartCapitalProject` to match the shared enums. The existing comment says the fallback is meant to be the lowest rank so a missing entry never widens permissions. `Squire` keeps that intent only if it really is the bottom rank, and I should confirm that in the enum.

I am only renaming. I am not restructuring the OR logic, because either the server flag or the local check is still enough once the data has loaded, and `AllianceRole.None` stays the role fallback. Other references to `StartCapitalWorksProject` or `AllianceRank.Member` elsewhere, for example in the shared permissions table or on the server, still need a search so nothing keeps the old names. A test should check that with `Me` null and the menu or projects data null, `canStart` is false. It should also check that a rank which actually holds `StartCapitalProject` is allowed.